When a pending order (limit, stop and the like) is sent from the trade ticket, the app reports it the same way as a market fill: "order … placed", shown as a success and counted as a filled order in the trading summary. Users cannot tell whether the order filled or is merely waiting. The confirmation should say "filled" for executed orders and "placed" for pending orders, and the summary should not count pending orders as fills.

Right now `Send` builds a `TradeOrder` inline, passes it to `Trading.Send`, and hands the error string to `Report` with one fixed message ending in "placed". So every order that is accepted goes through the success path and lands in the aggregated trading notification as a fill. `Trading.Send` only returns an error, so I can't tell the outcome from its result. I'll keep a reference to the order and look up the last entry in `Trading.Events` whose `Order` is that same instance. If its `Kind` is `PendingOrderPlaced`, I show "… placed" through a new notification-panel entry point and return true. Otherwise I fall through to `Report` with "… filled", which also covers errors as before. Matching by reference avoids confusing the order with a similar, earlier one. If no event is found, it defaults to "filled", which is probably right for market orders, but I still need to check that `Send` records its events synchronously.

On the notifications side, the aggregated view model needs its own placed count. That count must feed `HasMultipleNotifications`, set `FirstNotification` when it is still empty, and reset on close, without touching the fill or error counts. Tests should cover three cases: a pending order gives "placed" and no fill count, a market order gives "filled", and a rejected order still reports its error.